When several threads unregister the same secret from the Redactor at once, decrements get lost and the reference count ends up wrong. A secret that some holder still uses can then stop being masked, or linger after its last holder is gone. Concurrent holders must keep an accurate count.

Unregister reads the count with TryGetValue, then either calls TryRemove unconditionally or writes count - 1 through the indexer. Between that read and the write, another thread can change the entry. Two unregisters can both read the same count and both write the same value, so a decrement is lost. A remove based on a stale count of 1 can also drop an entry that a concurrent Register just raised. I want each step to apply only if the count is still the one I read. So I use TryUpdate with the old value as the comparand, and TryRemove on the exact key/value pair, retrying in a loop on failure. I prefer this over a global lock because Register and Redact probably keep working on the dictionary without one. The loop ends when the key is gone or when one change succeeds.

The test registers a million extra references while a SecretHandle holds one more. It then has four threads, released together by a Barrier, unregister 250000 each. Afterwards the secret must still be masked, and after the handle is disposed it must not be. Separately, Redact should replace longer secrets first, ordering by descending length, so a secret that contains another is masked whole.